The switch that maps an express carrier string to its numeric code assigns bare literals: 3, 4, 6 and 5. These magic numbers are hard to read and can drift from the carrier codes defined elsewhere. The codes should come from the shared express state definitions, with every carrier keeping its current value.

Today the switch on model.ExpreeValue sets model.ExpreeInt to hard-coded integers: "ems" gives 3, "shunfeng" gives 4, "youzhengguoji" gives 6 and "youzhengguonei" gives 5. Anything else falls to the default branch. The same cleanup is going through the DAL and Core code for order states, distributor states, log types and commission statuses. In each place a literal becomes a cast from a named enum member. I want this switch to match that style, so I cast from ExpressState members named the same as the carrier strings. Keeping the case labels as the carrier names makes the mapping easy to check against the enum.

The main risk is that an ExpressState member does not hold the value its literal held. ExpreeInt is probably stored or compared elsewhere, so the enum still needs a look to confirm ems=3, shunfeng=4, youzhengguonei=5 and youzhengguoji=6. The default branch stays as it is. A test should feed each carrier string through this mapping and assert those exact integers. It should also check that an unknown string still reaches the default path.